Encrypting or decrypting a file onto a destination that already exists and is longer leaves the old file's trailing bytes behind, so the output is corrupt. Encrypted output also seems to lose its last block. Decrypting with the wrong key fails quietly and leaves a truncated file. Round trips must be exact, and a failed decrypt must raise an error without leaving partial output.

Both `EncryptFile` and `DecryptFile` open the destination with `File.OpenWrite`. That call does not truncate the file, so when the old file is longer than the new content, its tail stays in place. I will use `File.Create` instead, which truncates. Encryption has a second fault: the code closes `ofs` but never finishes the `CryptoStream`, so the final padded block is never written. I will call `cs.FlushFinalBlock()` before `ofs.Close()`. I could close `cs` instead, which would also close `ofs`, but flushing explicitly keeps the existing close order.

In `DecryptFile`, any exception from the byte-by-byte read loop only breaks out of the loop, so a wrong key yields a silently truncated file. I will close `ifs` and `f` there, delete `strDestFileName`, and rethrow. When the source and destination are the same, a temporary file is probably involved, so I still need to check which path `strDestFileName` names at that point. The source must survive. A test should pre-fill both targets with longer content, check the exact round trip, and check that a wrong key throws, leaves the cipher file in place and leaves no `Temp.xml`.